The camera layer enum has grown into a pile of per-feature names such as FRONT, RankingAvatar, UI_3D, PROGRESS and UI_CENTER. The ranking dialog, like others, picks from these ad hoc. The same point-up condition dialog opens on a different layer depending on which screen starts it. I want every screen to use a small, consistent set of layers chosen by role, so that draw order is predictable.

In the ranking dialog, the point-up condition dialog is queued on LAYER.FRONT. The avatar preview camera comes from LAYER.RankingAvatar, and in preStartAnim _overlayNear2D is moved onto FRONT. Other callers open the same RankingPointUpConditionDialogParam on PROGRESS or UI_CENTER, so where it appears depends on who opened it. The cause is that layers were named per feature instead of per role. I'm moving everything onto a handful of role layers: far and near 3D, far and near 2D, an overlay, and a background. The CameraManager side probably changes alongside this.

Here, popups and the overlay go to OVERLAY, and the avatar camera goes to NEAR_3D. NEAR_3D is the shared near camera that the friend-detail and avatar-select dialogs also use. Because it is shared, the dialog has to keep setting position, rotation and viewport from _renderingArea every time it opens, and it already does. SetLayerRecursively casts the enum to int, so OVERLAY must match a real Unity layer index. The comment in preStartAnim still says FRONT and needs rewording. A test should confirm that the condition dialog draws above the ranking dialog from every entry point. It should also confirm that the avatar renders inside its widget and that the overlay sits above the avatar.